The module crash-count comparison statistic falls short in four ways.

- Hovering a bar shows nothing, so users cannot read a module's exact value.
- The view does not update when new crash or log data arrives, or when modules, users or shifts change. It waits for a manual refresh.
- Modules are filtered by the user-activity statistic right instead of the module statistic right, so users see the wrong set of modules.
- A user with full view rights still gets a "partly no rights" state.

The view should match its location and user counterparts and take part in the common statistic interface.

Today the control derives from InitTransModul and nothing more. chart_GetPointLabel and its neighbours are empty, so the chart gives no hover information. For each module, the loop that collects ModulNrs checks HasScopeRightForModul against Statistik_Benutzerstatistiken_Modul_Benutzertätigkeiten. That is the user-activity right, not a module statistic right, so a module can be hidden or shown for the wrong reason. On a full reload, RefreshData sets NoRights to NoRights when MayView is MaxViewNothing. Otherwise it sets NoRightsPartly, so even a user with full rights is told something is missing. I will switch the scope check to StatisticForModules. The non-empty case will become InitTrans.NoRightTypes.OK. The rule that rights are re-evaluated only when ReloadAll is true stays as it is.

For the tooltip I add chart_GetTip. The bar index maps to dtStatLog24Count.DefaultView, because the chart is bound to the sorted, filtered view and not to the raw table. I read ModulName from that row and the series caption from Bindings.Y.DisplayName. I read the value from ZoomChart.chart.Data, so the relative view shows crashes per 100 hours without recomputing anything. Formatting with "0.##" keeps counts free of decimals and rounds rates to two places. Edge cases: a negative Series or Point, or a Point at or beyond the view's Count (for example after a filter shrinks the view), must give an empty tip rather than an exception.

For live updates I could query the database on a polling timer, but the project already has the notify client and the tmrRefresh timer. MekmNotifyClient_Notify will ignore everything except RefreshMode.Refresh. It also ignores change sets that contain none of DxLog, Log, ChangedModul, ChangedUser or ChangedShift. A null ChangedTables counts as "anything may have changed" and lets the refresh through. The notify client calls from its own thread, so I cannot touch the timer directly. I return early when the control is disposed or has no handle, then BeginInvoke a delegate that starts tmrRefresh. Inside the delegate I check IsDisposed again, because disposal can happen between the post and its execution. I start the timer rather than call RefreshData directly, so a burst of notifications probably collapses into one tick. I still need to check that tmrRefresh_Tick here stops the timer and calls RefreshData(false), so only changed data is reloaded.

The handler still has to be subscribed to, and unsubscribed from, the notify client, probably in the activation and dispose paths that other statistic controls use. chart_GetTip must be wired to the chart's GetTip event. I need to check both wirings in the designer or setup code.

The class will also implement IStatisticInterface. I need to confirm that the members this interface requires already exist on the control, or add them. The location and user crash-count comparison controls need the same tip, notify handler and rights fix. For the location control the row column is Name, not ModulName.

A test should pin down the tip text for a valid bar, including "0.##" formatting of a fractional value, and an empty tip for out-of-range points. It should show that a notification with only unrelated tables does not start tmrRefresh, while one with Log or a null table set does, and that a Load-style mode is ignored. It should also show that NoRights is OK when MayView allows viewing, and that the module list is filtered by the StatisticForModules scope right.